When code works with a lightweight connection context, it has no way to write to a log, so connection-related work cannot report diagnostics. The context should optionally carry a log writer supplied by its creator. Existing callers that pass no log must keep working unchanged.

Right now LightConnectionContext takes only a ConnectionInformation and an IDbConnection. It stores them in Value and DbConnection and throws ArgumentNullException when value is null. Nothing lets a caller hand it a LogWriter. Consumers that receive an IConnectionContext therefore have to find a logger some other way, or do without one. I'd rather the context carry the log itself.

I'll add a LogWriter parameter that defaults to null. That keeps existing constructor calls compiling, and it's less churn than an overload. The new Log property is get-only, set once in the constructor, and documented as null when no log was given. I won't null-check it the way value is checked, because having no log is a legitimate case. The file needs a using for IxbeDor.Insight.Common. Call sites that do have a log should probably pass it through, and those still need a look. I'll also check whether IConnectionContext should expose Log, since other implementations may need it too. Tests should pin three things: Log is null when it is omitted, Log is the same instance when one is passed, and the null-value check still throws.